The message-event accessor is named GetMsg0bject, with a zero where the letter O belongs. Callers misread and mistype it, and the wrong spelling spreads into every handler and sample. The accessor should be spelled GetMsgObject everywhere, and all callers and samples should use the correct name.

Every message handler reads its payload through e.GetMsg0bject(). The zero in that name looks like a capital O, so anyone typing it from memory gets a compile error, and searching for "Object" never finds it. This sample's switch over SoftIssueMessageProccessEvents calls it in each case. It prints the TotalSteps value, casts the OnGoing payload to StepItem, and prints Compelete and error payloads. The fix is to rename the accessor on the event-args type to GetMsgObject and update every call site in the same change. That covers the console and WPF updaters, the MQTT sample and the DataCore tests.

I could keep the old name as an obsolete alias. But the spelling is plainly wrong, and the callers are all in this project, so a clean rename is simpler. Whether any outside consumer binds to the old name still needs a look. Nothing else should change. The casts and the message text stay as they are, and misspellings like Compelete and Proccess are a separate matter. A successful build is most of the proof. The existing test that matches a StepItem message should still pass when it reads the payload through the new name.